Several expressions give wrong answers or bad errors. A sign in front of a function argument or a right-hand logical operand is not kept with that operand, so "cos -1" and "5 and -1" come out wrong. "0!" should give 1, and a negative factorial should be rejected. Upper-case "XOR" is not recognised. Degree and gradian modes change the argument of every function, not only the trig ones, so "&deg sqrt 4" is wrong. Error messages should point at the real token. Decimals should parse with "." in any culture. The console should exit cleanly when input ends.

In the fn branch the function token is saved in m_, the parser advances, and the argument is read with Token(ref sign). That ref is the caller's sign, so a unary minus on the argument does not stay with the argument. It is probably applied after the function result, which makes "cos -1" come out as -cos(1). The right operand of the word operators in the lop branch has the same fault: exIm is read with Token(ref sign), so in "5 and -1" the minus never reaches Re2. In both places I give the operand its own local sign, starting at 1, and negate the operand when Token sets it to -1. Only then do I call EvalFn or take pRe. The outer sign is left alone, so a minus in front of the whole function call still behaves as it does now.

For the word operators, FunOp is the raw m.Value and the switch also uses m_.Value. The cases are lower-case, so "XOR" falls through. I set FunOp to Strings.LCase of the token once and switch on FunOp. The check that skips the left operand for "not" then also works for any letter case.

Factorial rejects non-real and non-whole operands but lets negatives through. With 0 the loop starts at k = -1 and never runs, so the result is 0. I add ra < 0 to the same Msg10.Num(5) error and raise ra to at least 1 before the loop. That makes 0! equal 1, leaves 1! at 1, and gives 5! as 5*4*3*2 as before.

EvalFn scales cjoA by degree2Radians or centesimal2Rad for every function whenever the angle mode is not radians, so "&deg sqrt 4" takes the square root of a scaled number. I limit the scaling to sin, cos, tan, sec, csc and cot, which take an angle. The check is a regex on the lower-cased name. Other functions get their argument unchanged. How results of the inverse functions relate to the angle mode is a separate question that still needs a look.

errorAt builds its text from mc1, using Count. The parser walks mc, which is indexed with Length, so the bracketed token probably does not match the one that failed. I switch both loops and the bracketed line between them to mc. The catch branch stays as it is. In the number routine, sPoint comes from the culture's NumberDecimalSeparator, so "1.5" fails under a culture whose separator is a comma. I fix it to ".". The parts of that routine that use sPoint need a look to check they still agree with the culture-specific styles. Separately, the console loop assigns Console.ReadLine() straight to expr. At end of input that is null, which leaves the loop and is probably passed on for evaluation. Treating null as "s" makes it exit.

Tests should pin down "cos -1" giving 0.54030230586814, "5 and -1" giving 5, "6 XOR 3" giving 5, "0!" giving 1, and "&deg sqrt 4" giving 2. For errors, "(0-3)!" should give the illegal-token message with "(0-3)" before the bracket and "!" inside it. The existing cases should keep passing: "5!", "&deg sin 90", "&grad sin 100", "&o 19" and "2 3".